The protocol kinds that the core message layer reports are getting clearer, more descriptive names. The DRS client's receive dispatch still uses the old names. It has to follow the rename so the client builds again and routes DRS and DCC line messages exactly as before.

Right now the receive handler calls CoreMessageUtil.GetMessageLength to find out which CoreProtocol the buffered data belongs to. For CoreProtocol.Drs it passes a copy of the bytes, made with Util.SubArray, to ProcessDrsMessageFunc, so the handler can keep it after the buffer is reused. For CoreProtocol.DccLine it trims trailing '\n' and '\r' characters before handling the line. The enum members are probably being renamed to DrsMessage and DccLineBased. That would leave these comparisons pointing at names that no longer exist.

I am only swapping the member names in both conditions. I am not keeping the old names as aliases in the enum, because two names for the same value would blur what the rename is meant to clarify. The copy semantics, the line-end trimming and the branch order all stay as they are. Other code that compares against CoreProtocol values probably needs the same update, so I still need to search the project for Drs and DccLine. A test should show that a DRS-framed message still reaches ProcessDrsMessageFunc as its own copy, and that a line-based message ending in CR/LF arrives with those characters stripped.